The device status code no longer compiles. The adapter state and connection interface enums it uses were renamed elsewhere, so `DeviceAdapterState.ON` and `ConnectionInterface.Ant` no longer exist. It needs to use the current names, and the BLE/ANT failure detection must behave as before.

This code stamps `updateTimestamp` from `Clocks.Clock.Now` and then works out two flags. `bleDoesNotWork` is true when the BLE adapter's state is not `ON`. A missing adapter also counts, because a null-conditional result never equals `ON`. `antDoesNotWork` is true when the ANT adapter is not `ON` and some device from `deviceAdapter.GetDevices()` uses the `Ant` interface. The enums were renamed across the project: `DeviceAdapterState` now has `On` (other members include `Unknown`, `Unavailable` and `NotReady`), and `ConnectionInterface` now has `BLE`, `ANT` and `WFTNP`. The old member names therefore break the build here.

The fix is a direct rename to `DeviceAdapterState.On` and `ConnectionInterface.ANT`. The logic stays untouched, including the null-adapter case. I must not switch to comparing against a failure state such as `Unavailable`, because then `NotReady` and `Unknown` would no longer count as failed. The comment about null never equaling ON still holds with the new name. A test should check three cases: a null BLE adapter is flagged as failed; ANT is flagged only when an ANT device is present and the adapter is not `On`; and both failing together takes the combined branch.